Calling Start again on a serial device that is already running closes and reopens the port, but the previous background worker keeps running next to the new one. Restarting should leave exactly one worker reading the port with the new settings.

Start closes the port if IsOpen is true, reopens it, sets _isStoped to false and creates a fresh _thread running BackgroundWorkerMethod as a background thread. The old worker is never told to stop. Its reference is just overwritten, so after a restart two workers can touch the reopened port. Also, because _isStoped goes straight back to false, the old loop never sees a stop request. I assume BackgroundWorkerMethod polls _isStoped, which I still need to confirm.

Before closing the port, I check whether _thread exists and is alive. If so, I set _isStoped to true and Join it with an infinite timeout. Only then is the port closed and reopened. Stopping the worker first keeps it from reading a closed port. An infinite Join hangs if the worker blocks in a read and never checks the flag, so I'll look at how the read timeout is set. I also need to check whether Stop joins the same way, and whether Start can be called from inside the worker itself, which would deadlock. A test should start twice and assert that only the new thread is alive afterward.